The test for the SR780 sweep's settle time does not check what users depend on. It builds the serialization data by hand and calls the non-public deserialization constructor through reflection. That says little about whether a sweep saved from the host and loaded again keeps its settle time, and it ties the test to internal plumbing. The test should exercise the real save-and-load round trip.

The current test, TheSweepsSettleTimeIsSavedAndLoaded, builds an SR780Sweep and sets SettleTime to 2.5 sec. It fills a SerializationInfo through GetObjectData, then uses Activator.CreateInstance with non-public binding flags to reach the deserialization constructor. This couples the test to how serialization is wired internally. If saving moves to a different mechanism, the test breaks, or passes while the user's save file still loses the value. Only this test uses System.Runtime.Serialization, so that import can go once the test no longer needs it.

I'll drive the round trip through the host the way a user would. The test declares an SR780 instrument and adds an SR780Sweep step with the existing Host helper. It sets SettleTime on _host.Step, then runs "save" and "load" against a temp file and asserts the output contains "loaded". I delete the temp file before the final assertion so it is cleaned up whether or not the value check fails. The value assertion reads the reloaded _host.Step, so it pins down that 2.5 sec survives a real save and load. The instrument address 127.0.0.1:1 probably isn't contacted just by adding the step and saving, but that needs a look if the test hangs.